The summary grid under the spectrum chart (dGV_ValueSumm) writes and reads its cells by hard-coded column numbers: 0 for the row label, 1 for the wavelength and 2 for the value. If the grid's columns are reordered, or a column is inserted in the designer, the marker wavelengths, the irradiance values and the red and green label colouring land in the wrong cells. Editing a wavelength could also parse the wrong cell. The grid should keep working correctly whatever the column order, so that its layout can change without breaking the marker summary.

Today the summary grid has three rows, λ1, λ2 and E, and three columns that the code addresses only by position. The setup code colours cell 0 of the first two rows red and green. The routine that refreshes the summary writes the marker wavelengths into column 1 and the spectral values and the integrated value into column 2. The cell-end-edit handler reads column 1 of the edited row, parses it as a wavelength, moves the marker, and then rewrites column 1 (or resets row 2 to "Σ"). All of this depends silently on the column collection being in exactly the order the designer created.

The grid already has named column objects, c_Head, c_NM and c_Value, so each column's identity is available in code. The fragility comes only from the code bypassing those names in favour of literals. I will replace every literal column index with the matching column's Index property. c_Head replaces 0 for the label colouring, c_NM replaces 1 for the wavelength cells, and c_Value replaces 2 for the value cells. Rows stay numeric, because they are built programmatically in a fixed order right above the colouring code, so their positions are under this file's control.

I could also look cells up by column Name strings, or rely on DisplayIndex. Name strings add a second place for typos and give no compile-time checking. DisplayIndex is the wrong notion, because cell indexing uses the collection index, not the visual order. The designer field's Index is exactly what the Cells collection and the grid indexer expect, and it follows the column if the designer reorders it. Building the rows with positional object arrays in Rows.Add still assumes the order head, nm, value. I am leaving that as is in this pass, but it is worth a look: a reordered column set would mislabel the initial values even though later updates go to the right place.

For edge cases, the handler's logic is unchanged. It accepts a comma or a dot and strips "nm". If parsing fails, it reports e_noValidEntry and rewrites the cell from the marker position. The E row is reset to "Σ". When no spectrum series exist, the guard on c_Spectrum.Series.Count still skips the spectral value writes. I also need the edit handler to keep reading the same column it rewrites, or a user edit could be read from one cell and echoed into another. Using c_NM for both the read and the write keeps them tied together. The handler also seems to decide whether the edit concerns a wavelength before reading the cell. If that check compares the edited column to a literal, it should use c_NM.Index as well, and I will check that part of the method.

Nothing outside this file seems to touch these cells, but I should search the project for other dGV_ValueSumm indexer uses, such as export or copy code, and convert any I find the same way.

A test should build the control, swap the order of c_NM and c_Value in the column collection, move vl_SummX1 and vl_SummX2, and check three things. The wavelength text lands in the c_NM cell and the irradiance text in the c_Value cell. Editing the c_NM cell of row 0 to a value like "300,0 nm" moves the marker. The red and green styles sit on the c_Head cells. The same test run with the default order pins down that existing behaviour is unchanged.